The test that composes the live and base images onto one shifted canvas reads the DIB properties into a local called bitsPerPixel, then passes that value as the row stride when building each Bitmap. The name is misleading: it suggests a pixel depth is being used as a stride, which looks like a bug and makes the drawing code hard to trust or maintain. The local should be named for what it really holds, the byte width of a row, with no change in how the images are built or drawn.

Right now the test declares width, height, bits and bitsPerPixel, and fills all four from JaldanixGetDIBProperty on livePtr. The value in bitsPerPixel then goes as the third argument of the Bitmap constructor, which is the stride in bytes, once for the live bitmap and once for the base bitmap, both in Format24bppRgb. The pixel depth already has a home in bits, so the fourth out parameter is probably the DIB's row width in bytes, and only the local's name is wrong. The code works as a stride; it just reads like a mistake, because bits per pixel would be far too small to serve as a stride.

I'll rename the local to widthBytes and use it in both Bitmap constructors. This is purely a rename, so the values passed are unchanged: the same reference argument goes to JaldanixGetDIBProperty, the same number goes to both constructors, and the canvas size, the RotateFlip that turns the bottom-up rows upright, and the DrawImage offsets stay as they are. I'm not adding a stride computation from width and bits. That would duplicate what the DIB already reports, and it could disagree with the real row padding the library uses.

No other file needs to change, since the local is confined to this method. It is still worth a look at the declaration of JaldanixGetDIBProperty to confirm that its fourth parameter really is the row byte width, so the new name is accurate rather than another guess. There is no new behaviour to test. The existing test should keep producing the same composed image, a canvas grown by the absolute shift, for example 1044x783 from 1024x768 with a shift of (-20, 15).